The pattern state enum has no named values between OutsideShape (0x04) and the grouped actions that start at 0x2_. The needle action tools write codes 0x05 through 0x1D into the pattern state, and these bytes cannot be expressed or recognised by name today. Each of those codes needs its own named member, so that per-side front and rear needle bed actions can be read and written like the other states.

The enum in the PatternData.State namespace has named members up to OutsideShape at 0x04. Its next documented block uses the high nibble to group actions: 0x2_ for loop sinking and cast off, 0x4_ for deliver and receive, 0x5_ for view variants and 0x8_ for stitch-forming actions. The range 0x05 to 0x1D has no members, yet the needle action tools write those bytes. So any code that meets them has to use raw casts, or it misreads them as undefined values. I plan to add one member per code, with a single summary over the block saying these are one bed side's actions as the tools write them. The codes are flat and sequential, not grouped by nibble, so keeping them in their own commented block makes that difference clear.

Order and value both matter here. Front actions run from 0x05 to 0x11, rear actions from 0x12 to 0x19, and the odd ones sit at 0x1A to 0x1D: TuckLoopBackOnly, OutShaping, ClearMaterialType and CollectLayerOption. None of these may collide with the existing values. The 0x1D ceiling stays below the 0x2_ group, so there is no overlap. Code that switches on this enum, such as mapping, display or serialisation, probably needs new cases, and that still needs a look. A test should pin each member to its exact byte and check that every value from 0x05 to 0x1D parses to a defined member.